When the other segments of a snake enemy are destroyed or caught, the rear segment left alone stops moving along its spline path. It stalls at the end of the path instead of continuing. A lone remaining segment should keep travelling its path indefinitely.

In SplineTraverserRandom, when followerIndex is 0 or below, the head position comes straight back as currentStartPosition. That branch never grows the path. Normally a follower reaching the last point triggers RemoveAndAddPoints. If the only segment left is the one at the path's own index, nothing asks for more points once currentStartPosition is clamped at PointCount - 1, so it freezes there. My fix is to call RemoveAndAddPoints in that branch when the start position equals PointCount - 1.

There is also a second bug in the follower loop. RemoveAndAddPoints drops points from the front, which shifts currentStartPosition. The local splineIndex was computed against the old layout, so retrying MoveSplineIndex with it points at the wrong place. I save currentStartPosition before the call and shift splineIndex by the difference. The test should leave only the index-0 segment uncaught, then check over many seconds that it keeps moving more than one unit per second.